Copying a surround map whose modes were only added through its mode list properties, without Initialize or the grid setter, gives a copy with no modes. Such a map should copy its mode lists, so surround configurations built this way are not silently lost.

Today CloneInfo calls this.Initialize() and then copies the three mode lists only when input.Initialized_ is true. The doc comment says only the grid setter and Initialize set that flag outside the constructor. The new comment I am writing also says the list getters create a list without marking the input initialized. So a default-constructed SLSMapInfo that gets a mode through SLSModeList.Add has a populated list while Initialized_ stays false, and CloneInfo skips the copy. The test I plan to add shows this happening through the SLSMapInfo copy constructor, which probably goes through CloneInfo.

One fix is to have the getters set Initialized_. That changes what the flag means everywhere else, and the getters run on a struct copy. So I keep the flag alone and widen the condition in CloneInfo: the input counts as set up if Initialized_ is true or if any of SLSModeList_, BezelModeList_ or TransientModeList_ is non-null. A truly untouched input still leaves this value's lists unchanged, as before. I also update both doc comments to match. The test should build a map, add one mode of 3840×1080 through SLSModeList, copy it with the copy constructor, and assert the copy holds exactly one mode with an XRes of 3840.